The codebase builds common constant vectors by hand with literals such as zero, unit-scale and right-pointing vectors, all over gameplay, AI and test code. This is noisy and hides intent. They should use Unity's named vector constants so readers see what is meant at a glance.

In the enemy AI controller, makeDecision resets decidedDirection by constructing a fresh zero vector from three float literals. enemyDefenceCheck starts _return, direction and enemyDistance the same way. Nothing is broken: Vector3 is a struct, so Vector3.zero hands back an equal value and each variable still starts as its own copy. Nothing aliases, and behaviour stays the same. The point is readability. Elsewhere, agarObjectController already compares against Vector3.zero, so the codebase mixes both styles.

I'm applying one rule across the project. Zero literals become Vector3.zero, (1,1,1) becomes Vector3.one, and (1,0,0) becomes Vector3.right. That covers the animator scale reset, the attack-path rotation and the tests that pass a direction. I'll leave vectors that aren't one of these constants alone. Since this is a pure substitution, the existing split and eject tests should keep passing unchanged. They are the check that the direction semantics held.